The MySQL root password is hardcoded in the IFOOD integrator's connection string. Installations whose database uses a different password cannot connect. The password should be configurable per site in the ElmeVex config.ini. Existing installs that do not set it should keep working as they do now.

Right now the constructor reads IPServidor from the ElmeVex section of C:\ElmeVex\config.ini and falls back to 127.0.0.1 when the value is empty. The password, though, is a fixed literal inside BancoDeDados. Any machine whose MySQL root password differs fails to connect, and the only fix is a rebuild. The other apps in this suite build their connection strings the same way, so all of them need the same treatment. They should read one shared key, SenhaMySQL, from the same file and section.

I'll follow the pattern already used for the IP. I read the key with Integration.INIGetKeyValue and use the existing literal when the result is an empty string. That keeps old installs working without any config edits. The edge cases are a missing key and a present-but-empty key. Both should produce the fallback password. I'm not sure how INIGetKeyValue reports a missing key, so that still needs a look. A test should check three things: the fallback when the key is absent, the configured value when it is set, and that the rest of the connection string stays unchanged.